When a memory-mapped file cannot be loaded, callers get a CyvivexError case but cannot read which file failed or why. They have to fall back on the printed text. They need the failing path and the failure reason exposed as readable fields, like the other error cases, so they can report or handle the failure properly.

CyvivexError is an F#-style union. Each case is a nested class whose fields are surfaced through read-only properties tagged with CompilationMapping(SourceConstructFlags.Field, caseTag, index). Until now, the only way to see the mmap failure details from outside is the ToString override, which formats "%+A". I am adding the MmapLoadFailed case as tag 25 with two string fields, path and reason. They get the same shape as the other cases: getters marked DebuggerNonUserCode that return _path and _reason.

The field indices 0 and 1 have to match constructor order so that reflection-based printing and pattern matching line up. Tag 25 must not collide with an existing case. Other parts still need to go in elsewhere: the backing fields, the constructor or factory, the Tag/Is helpers, equality and hashing, and probably a debug type proxy like FisherMatrixNotFoundDebugTypeProxy. A test should construct the case and check that path and reason come back unchanged, and that %+A output includes both values.